URL redaction for logs leaves session IDs and tokens visible on short streaming paths like /hls/{sessionId}/{token} and /play/{token}. Only the longer four-segment forms get masked today. These short forms should have their credential segments hidden too, so that logs do not leak them.

The path masking in SafeHttp marks segments 1 and 2 as secret only when there are at least four segments and the first is one of the XtreamKinds. The nearby comment mentions /hls and /play routes, so those are probably expected to reach that four-segment branch. But the two- and three-segment shapes, /play/{token} and /hls/{sessionId}/{token}, fall through to the three-segment numeric regex or to nothing. A three-segment hls path whose last segment is numeric would even be read as user/pass/streamId and mask the wrong segments.

I'll add a branch after the Xtream check and before the regex: for two or three segments with a case-insensitive first segment of "hls" or "play", mark secret[1] and secret[^1]. With two segments both index the same element, and with three they cover session and token. Putting it ahead of the regex stops the misclassification. Tests should cover /play/x, /hls/a/b, /HLS/a/123, and a four-segment path, which should still be handled by the first branch.